The JSON helpers are typed against unclear internal names like Obf_me and Obf_Ue where they should use the LitJson package's own JsonData and JsonWriter. The ordered-dictionary enumerator and related exporter delegates can't interoperate cleanly with code written against LitJson. I want these helpers to take and return the LitJson package's types directly so callers can pass real LitJson objects.

OrderedDictionaryEnumerator wraps an enumerator of KeyValuePair<string, Obf_me> and exposes each pair as a DictionaryEntry, with Key and Value read off the current pair. Obf_me is an unclear name, and the neighbouring helpers refer to it the same way: the element-type fallback returns typeof(Obf_me), and the exporter delegates and the ToJson overload take Obf_Ue as the writer. Since the JSON parser now comes from the LitJson package, these places should use LitJson.JsonData and LitJson.JsonWriter so that values flow through without conversion. I'll switch the field type, the local in Entry, and the constructor parameter to KeyValuePair<string, LitJson.JsonData>, using the fully qualified name rather than a using directive so it can't collide with anything in the UWA.LitJson namespace.

The enumerator's behaviour stays the same: Current still returns Entry, and Key and Value still read from the underlying pair. Whatever builds this enumerator, probably an ordered-dictionary GetEnumerator, must now hand over LitJson.JsonData pairs, so I still need to check those callers. A test should enumerate an object with several keys and confirm that the keys come back in insertion order and that the values are the JsonData instances that were stored.